The four position arrow buttons on the note narration screen (up, down, left, right) fail when the X or Y location box is empty. Clearing a box and then pressing an arrow should work and step from zero instead: up on an empty Y gives -1, right on an empty X gives 1. Filled boxes should keep stepping by one as they do now, so "12" becomes "11" or "13".

Right now btnUp, btnDown, btnLeft and btnRight do arithmetic straight on txtLocationY.Text and txtLocationX.Text. They rely on the language quietly turning the text into a number, which is also why the plus case adds rather than joins strings. That works for "12". An empty string is not a valid number, though, so the conversion probably throws as soon as the user clears a box and presses an arrow. I could check for an empty box inside each handler, but that would repeat the same guard four times. Instead I'll pass each box's text through toNum, which gives the box's number, or 0 when the box is empty. The existing comments need updating so they describe the conversion rather than the implicit behaviour. Y still goes down for "up" because screen Y grows downward.

I still need to check what toNum does with text that is not a number at all, because the problem I'm fixing is the empty box. A test should open C_frmNoteNarration with parameterKbn set to 1 and empty both boxes. It should then press up and right and assert that X reads "1" and Y reads "-1", and afterwards close the form through Button1.